The method that prepares the customer support email stores the support address in a local variable whose name misspells "address" as "Adress". The name should be spelled correctly so the code reads cleanly and stays searchable alongside the correctly spelled `SupportMailAddress` property it comes from.

Right now the method builds extended metadata through `_contactMetadataBuilder.BuildExtended()` and creates a `Message` with the customer support feedback topic. It then reads `SupportMailAddress` from `_backendHelper.CurrentBackendConfiguration.ContactInfo` into a local named `supportMailAdress`, and passes that local to `PrepareMail`. The misspelling affects only the local's name. The property and the method call are already spelled correctly, so the mismatch is cosmetic, but it is distracting and breaks simple text searches for "Address".

The fix is to rename the local to `supportMailAddress` and update its single use in the `PrepareMail` call. Since it is a method-scoped variable, nothing outside the method refers to it, and behaviour stays exactly the same. I could inline the property access into the call, but keeping the named local matches the existing style and keeps the change minimal. No test change is needed. Existing tests of the support mail flow should pass unchanged, as long as they still pass the configured address through to `PrepareMail`.